Reading the major and minor version from a catalog document breaks whenever the document has content but no version attributes: the document's text is taken as the version. A missing @major or @minor should fall back to the default version instead of failing or misparsing.

Right now the code calls iterator.MoveNext() for the major-version expression, ignores its result, and reads iterator.Current.Value anyway. The comment relies on Current staying on the document root when nothing matches, and on that root's Value being empty. That only holds for an empty document. For any real document without @major, the root's Value is all of its text concatenated. That non-empty string passes the Length>0 check and gets handed to the integer conversion, which probably throws or yields garbage. The minor-version read has the same pattern and the same flaw.

The fix is to trust MoveNext's return value. If it reports no match, I use String.Empty so the existing Length>0 check routes to the default path. Otherwise I read Current.Value. I'm not adding a separate check on the root node, because the iterator already tells me whether anything matched. I also rewrite the stale comment. Tests should cover four cases: a populated document with neither attribute gives the default version, one with only @major, one with both, and an empty document still behaves as before.